In the TrawertynAL400 panel pattern, the right-hand parametric aluminium end cap has no parametric height, while the left cap gets the fill-profile height. The right cap should come out at the same height as the left, so both ends of the panel match.

Right now the left end cap is a ZakonczeniePreta with Grot.ALParametryczne. It gets szerokoscZaslepki = szerokoscProfilu and wysokoscParametryczna = wysZaslepProfilWypel. The right cap, placed at PktWstaw.X + L - szerokoscProfilu / 2, only sets grot and szerokoscZaslepki. So WybierzZakonczeniePreta builds it with whatever default the height field has, and the two ends disagree. The comment below the left cap even says the right cap sets no height. That reads like a record of the gap, not a design choice.

The smallest fix is to give the right initializer the same wysokoscParametryczna = wysZaslepProfilWypel and change the comment to say both caps share it. I could pull the cap construction into a helper. But the two blocks differ only in position, and a local one-line fix keeps the change easy to review. A test should build the panel and check that both parametric caps report equal width and height. Other patterns probably have the same pattern and are worth a look.